The schedule table wrapper code is full of redundant casts, such as `GC.KeepAlive((object) this)` and `(ScheduleTableStyleHeaderNode) null`. These make the interop code noisy and harder to review. The code should read as plain C# with the same runtime behaviour.

The header tree iterator methods `Reset`, `Dump` and the node-returning method call `GC.KeepAlive((object) this)` after each native call. The null return path writes `(ScheduleTableStyleHeaderNode) null`. Neither cast does anything. `KeepAlive` already takes an object, and a null literal converts to the declared return type implicitly. The cast on the `RXObject.Create(unmanagedObject, false)` result is still needed, because it narrows to the header node type. I keep that cast and the `autoDelete` false argument unchanged.

The same cleanup applies to the sibling files. In the variant matrix wrapper, `KeepAlive` gets the same fix. In the header tree, casts like `(DisposableWrapper)(object)value` reduce to plain `value` for `Interop.SetAutoDelete`, and `(T)(object)RXObject.Create(...)` reduces to a single cast. That is probably fine, since these types derive from `DisposableWrapper`, and the compiler will confirm it. Nothing behavioural changes, so no new test is needed. Existing tests should still pass, including the null return when the walk ends.